The code carries a number of redundant casts: casting the result of Instantiate back to Transform, casting string characters to char before ToString, casting a number to int before ToString, and similar spots elsewhere in the project. They clutter the code and draw analyzer warnings, and they hide which casts actually matter. I want these redundant casts cleaned up across the project, with no change in behaviour. Puzzle loading, number display, transitions and progress percentages must work exactly as they do now.

In GameBehavior, the grid setup loops create number and markup cells with Instantiate and cast the result to Transform before parenting and scaling them. The puzzle loader walks the correct and cage strings column by column, casting each element to char before calling ToString and passing the result to Norvitia.kTools.TryParseInt. The display method writes a number into __textNumbers after casting it to int. Each of these casts is probably a no-op. If prefabNumber and prefabMarkup are declared as Transform, the generic Instantiate already returns Transform. If correct and cage are strings, indexing them already yields a char. If number is an int, the cast does nothing.

The risk is in the word "if", so I check each declaration before I drop anything. If correct or cage were byte arrays, removing the char cast would make ToString produce "49" and not "1", and the puzzles would load wrong. If number were an enum, ToString would return a name and not a digit. The same applies to the other files I am touching. In GetPercentage, dropping the float casts is only harmless if elapsedTime or the phases entries are already floats. With integers it would silently turn into integer division, although the existing Infinity/NaN guard after it stays as it is. In MenuAdminBehavior, gameObject already returns a GameObject, so that cast goes.

I do not plan a broader rewrite, because the goal is less noise with identical behaviour. A test should load a known puzzle and assert that the correct and cage grids hold the expected digits, check that a cell set to a number shows that digit, and check that GetPercentage returns a fractional value mid-phase.